The downloader has three faults to fix and pin down with tests. A file already present in a folder other than the default remark folder is never recognised, because its hash is read from the wrong place. A reply sent without a content length, such as a chunked one, never reports completion. Two downloads started together can interfere, since they share one open file. The updater should skip files already in whatever folder it is given, finish chunked replies, and let parallel downloads each write their own file intact. Each of these needs a regression test.

Today the test helper `RunDownload` always downloads into `GlobalVar.RemarkFolder` and waits for exactly one completion or error. On the download side, the "already on disk" shortcut checks whether the file exists under `varDirectory`, but hashes `GlobalVar.RemarkFolder + download.FileName`. So it only works when the two folders happen to match. The file stream lives in a single `writer` field shared by every call. Completion is detected only when `writer.Length == download.TotalBytes`, and a reply without a length never reaches that.

For the code fixes, I hash the file under `varDirectory` and make `writer` a local inside the download routine, so each download has its own stream. I also treat a read of 0 bytes as the end of the reply. The hash check still runs afterwards, so a reply that ends early is still rejected rather than reported as a success. I could lock around the shared field instead, but that would serialise downloads. A local stream is simpler and matches how each download already owns its request. While I'm in there, the GB formatter divides by 1048576.0, which is the MB factor. I fix it to 1073741824.0, though these tests don't cover it.

On the test side, the helper needs two extensions. It needs an optional target folder, and it needs to start several downloads and count how many complete. I turn `RunDownload` into a thin wrapper over a new `RunDownloads(folder, params Download[])`. The callbacks probably fire on worker threads, so the completed and ended counters use `Interlocked.Increment`. The wait handle is set only when the number of ended downloads (completions plus errors) reaches `downloads.Length`. The helper keeps the existing 20-second `WaitOne` assertion. `RunDownload` then returns whether exactly one download completed, so existing callers keep their boolean meaning.

For the folder bug, I add a subfolder `other` under the test directory and place `kept.zip` there with the right bytes. I then download it into that folder with a `SHA256` but no `DownLoadUrl`. This can only succeed through the on-disk shortcut. Under the current code it probably hashes a file that doesn't exist in the remark folder, falls through to a request with no URL, and fails. For the chunked reply, the local server sets `SendChunked = true` and writes the whole package itself. The test then asserts that the download reports completion and that the saved file equals the package byte for byte.

For concurrency, two downloads, `first.zip` and `second.zip`, are served by the package server into the same folder at the same time. The test asserts that both complete and that each file equals the package exactly. That catches one stream receiving the other's bytes, or one download closing the other's file. Running them through one helper call is essential, because running them one after the other would never overlap.